The cross-platform sign-in mediator no longer builds against the current accounts service. It sets update behaviours by names the service's behaviour enum no longer defines. It also imports namespaces that have left the project, and it pulls in the platform user-account model in a form the compiler rejects. The mediator should compile again. It should put the service into the account-chain behaviour while its sign-in requests run, and return it to the normal behaviour afterwards, matching the other social sign-in mediators. Without this, the sign-in flow cannot ship at all.

Right now the mediator switches the accounts service to `DelayedUpdate` in two places. One is after a token is acquired and the other is before the master session request. It sets `Passive` back in `OnDestroy` and again when the final request completes with code 200. The other mediators that drive the same service use a different set of names (`NONE`, `COMPLETE`, `Normal`, `GuestAccount`), and all of them are moving to `DummyAccount` and `LocalAccount`. So the enum itself has probably been reduced to those two states, and every caller has to follow.

The mapping follows the intent already written in the comments. The state held "through the whole request chain" is the one where the service works against the dummy account. The state restored on success or destruction is the ordinary local account. So `DelayedUpdate` becomes `DummyAccount` and `Passive` becomes `LocalAccount`. I'm not inventing a new lifecycle. The enter/exit points stay exactly where they are, and I only rename the states. The comment above the first call names the old states, so I reword it to the new ones and it won't mislead the next reader.

The import block needs the same care. `Calsaria`, `Calsaria.TcpClientImplementation`, `Digit.Platform.API`, `Digit.Platform.IFacebook` and `Belvevik.Kotr.UI` are dropped. `Belvevik.Kotr.Model.Platform.UserAccount` names a type, not a namespace, so a plain using of it cannot compile. The neighbouring mediators show the same fix for `Events.Startup`: a `using static` directive. I'll do that here too rather than fully qualify every nested reference. One thing still needs a look: the body still writes `UserAccount.ClientPlatform.kCLI`. A static using brings in nested members but not the name `UserAccount` itself, so I need to confirm that name still resolves through one of the remaining usings. If it doesn't, those references need qualifying.

There are two edge cases. `OnDestroy` unconditionally sets `LocalAccount` even if no request was ever started, and that is harmless because it is the resting state. The 200 path also sets it before `_ui.NotifySignedIn()`, so a chain that fails with another code stays in `DummyAccount` until the mediator is destroyed. That matches the existing comment. Any other callers of the old enum names across the project must be renamed in the same pass, or the build stays broken.

A test should pin down three things. After token acquisition and at master-session start, the service reports `DummyAccount`. After a code-200 completion it reports `LocalAccount`. Destroying the mediator mid-chain also leaves it at `LocalAccount` and unsubscribes the handlers. A compile check of the file against the current service is the first gate.